When saving or loading a song fails because serialization or deserialization throws, the file stays open and, on save, the "saving" popup never closes. The file handle should always be released and the popup dismissed, so a failed save or load doesn't lock the file or freeze the UI.

Today the save coroutine in TickManager opens a FileStream, calls bf.Serialize(file, m), then closes the file and calls UIPopupManager.pm.UIP.Close(). If Serialize throws, neither of those cleanup steps runs, so the stream leaks and the popup stays up. Loading has the same shape: after bf.Deserialize(file) the Music object is cast and only then is file.Close() called, so a corrupt file or a failed cast leaves the handle open.

I'll wrap each serialize/deserialize call in try/finally, closing the file and, for save, also closing the popup in the finally. I'm not adding a catch because I'm not sure yet how errors should be shown, so the exception still propagates and the success alert only appears on a clean save. A using block would also close the stream, but the popup close has to happen either way, so try/finally fits better. In the load path, m has to be declared before the try. A test should feed a corrupt file to load and confirm it can be opened again afterward.